The "no more hearts" window reads the price for refilling hearts from the item list with the wrong key, so the coin price it shows, and the amount it charges, may not be the hearts item's real configured price. It should show and charge exactly that price.

Right now UINoMoreHearts indexes CapsConfig.GameItems with (int)ItemType.Heart5. It does this in OnShow to set m_coinNum's text, and again in OnFullHeartBtn to get the coins passed to ConsumeCoins before HeartManager.AddHeart(HeartManager.MaxHeartCount). CapsConfig documents GameItems as one entry per PurchasedItem, stored at the index of that item's number. An ItemType value used as the index therefore probably points at some other item's entry, or past the end of the list. The fix is to index by (int)PurchasedItem.Item_Hearts. I am not adding a lookup helper or changing how the list is built, because the documented contract is already index-by-PurchasedItem.

Both places have to change together. The comment in OnFullHeartBtn promises that the charge matches the label set in OnShow. Other code that indexes GameItems with ItemType still needs a look. A test should check that the label text and the coins consumed on click both equal GameItems[(int)PurchasedItem.Item_Hearts].Price.